In the legacy nlayout routine, when transponation is in use and the icon is placed at the midpoint of a point and the next point, the routine returns with the icon, previous and central icons, both points and the vertex still transponated. Layouts come out rotated or mirrored. Every path out should leave the shapes in their original orientation.

The routine transponates the icon, the previous icon and the central icon when they are non-null, along with the point, the next point and the vertex cast to Rectangle. It does this only when useTransponate is set and previousIcon or centralIcon is non-null. A matching block at the end undoes all of it. The comment claims no early return sits between the two blocks, but one does. In the branch that sets the icon's X and Y to the average of point and nextPoint, the code returns before the undo block. That leaves every involved shape transponated, and the icon's new coordinates stay in the swapped space.

I'll put the same undo just before that return, under the same condition and null checks, so the undo is symmetric with the apply. I'm not restructuring to a single exit, to keep the change small. I'm fixing the comment too: any early return must now undo the transponation first. A test should take this midpoint path with transponation on and check two things. The vertex, points and icons must end up in their original orientation. The icon must sit at the untransposed midpoint.